The JSON response models in the text analysis implementation have nested classes with numeric-suffix names such as Keyword, Keyword2, Keyword3 and Entity2, and a sibling file has Sentiment2. The names don't say which part of the response each class maps, so it is easy to use the wrong one and hard to read the code. Give these classes names that describe their role: keywords under a subject, entities and keywords under an object, and the top-level keyword with relevance. Deserialization must keep working exactly as it does now, because these classes only mirror the service's JSON shape.

Right now the models nest a set of small internal classes. Keyword holds only text and sits under Subject.keywords. Entity2 (type, text) and Keyword2 (text) sit under Object. Keyword3 (relevance, text) backs the top-level keywords list next to entities, relations, taxonomy and dates. The suffixes only record which class was declared first, so a reader has to chase each property back to its type to work out what it is. Every class is internal and carries the CA1812 suppression, which suggests they exist only to be filled by a JSON deserializer.

I'll name them by their place in the response. Subject's keyword becomes SubjectKeyword. Object's two become ObjectEntity and ObjectKeyword. The top-level one, the one a reader would expect to be "the" keyword, takes the plain name Keyword. I'm not merging classes that have the same shape, like SubjectKeyword and ObjectKeyword. Keeping them separate keeps a one-to-one match with the JSON and leaves each free to gain fields on its own. I'm also applying the same convention in the sibling model file, where Sentiment2 becomes TargetedSentiment for the sentiment on keywords and entities.

Property names stay exactly as they are, lowercase and matching the JSON keys, so the wire format shouldn't change. The risk is the name Keyword: it used to mean the text-only subject keyword and now means the one with relevance. Any code in this namespace that builds or reads Keyword, Keyword2, Keyword3 or Entity2 needs checking so nothing silently binds to the wrong type. The compiler catches most of it, but a Keyword used only for its text would still compile. A test should deserialize a sample response and check that subject keywords, object entities and keywords, and top-level keyword relevance all come through filled in.